On the purchase-space page, the embedded web page's events (init, portal calls, navigation, errors, logout) do not reach the view model. The view model's requests to refresh, reload a URL or sign in again also never reach the page. The page should behave like the other browser-hosting windows, which are being wired the same way.

The page constructor creates PurchaseSpaceViewModel, sets it as DataContext and registers itself with AppManager. Nothing connects the `web` control to the view model. The view model exposes commands (WebInitCommand, PortalCallPCCommand, NavigatingCommand, NavigatedCommand, NavigateErrorCommand, LogoutCommand) and interaction requests (BrowserRequest, RefreshRequest). Without wiring, the web control's events fire into nothing and the view model's requests have no listener. I am giving the main window, login, auto-login and third-party login windows the same treatment, so the page should match them.

I'll attach lambdas in the constructor, right after InitializeComponent so `web` exists. Each event forwards its args to the matching command. BrowserRequest dispatches on Context.Method: "RefreshUrl" calls web.RefreshUrl with the first element of the object[] parameter, and "ReLogin" calls web.ReLogin(null). RefreshRequest calls web.Refresh the same way. Other BrowserRequest method names are ignored silently. A test should raise each request and check that the matching web call happens, and fire each web event and check that the command runs.